The file-selection dialog for event 804 hands back the checked files joined by '*', but the packers split 804's file list on '|'. When several files are checked, they end up as one bad path instead of separate entries. The dialog's output should match the separator the packers expect.

The dialog walks the checked items and takes each item's tag as a full path. It strips the RV.WorkPath prefix plus the backslash, appends each relative path to text followed by '*', then drops the trailing separator when text is non-empty. The result goes into data's args[0]. The packers read 804's files by splitting on '|', so a multi-file selection like "a*b" is never split. Checking one file works by accident, since no separator is left after trimming. I could make the packers accept '*' too, but that means touching every consumer. It is simpler to emit the separator they already use, so I change the appended character and the doc and trim comments to '|'.

Paths should not contain '|' on Windows, so the separator cannot collide with a filename. Any 804 data already saved with '*' probably needs a look, because it will still fail to split. A test should check that selecting two files gives "pic\\a.png|pic\\b.png" with no trailing '|'. It should also check that one file gives just its path and that no selection gives an empty string.